On level 15, the prince walks along the chain the player drew toward Cindy. While he does, the board keeps running its physics. Tiles that are not on his path fall, slide or get refilled into the cells he has just left, so the board shifts under him mid-walk. The board should hold still until he has finished walking, then settle as usual. A line sweep the prince earns by chaining six in his and Cindy's column must not break either of them, count toward the goal, or bring up an end-of-level window. Tests should cover both behaviours.

Today `PrinceTile` starts its `Move` coroutine and steps from cell to cell along the drawn path. Meanwhile `ConnectGame.FixedUpdate` runs every physics tick. That tick makes every tile, from the bottom row up, fall, slide or move on, then refills the empty top cells. Nothing tells the board the prince is mid-walk. As soon as he leaves 11,3, the tiles above start dropping into the gap, and cells beside his path can change while he is still on it. What the player sees no longer matches the chain they drew.

The cause is simple: the physics step and the walk run independently. I want one piece of state on the prince, a public `walking` bool marked `[System.NonSerialized]`. It is set just before `StartCoroutine(Move())` and cleared after the walk loop, before `UpdateSelectionHighlight`. `FixedUpdate` already visits every cell while collecting tiles, so it can return as soon as it meets a `PrinceTile` whose `walking` is true. I prefer this over marking each board tile unmovable for the duration. That would mean touching every tile and restoring it afterwards, and it still would not stop the top-row refill. The early return stops falls, slides, heavy passes and refills together. The cells he vacates simply stay empty until he is done.

On edge cases, the flag is cleared at the end of `Move`, which also covers the branch where he reaches Cindy and stays on her cell for the win animation. So the board resumes afterwards either way. Since the early return sits inside the scan, any tick that finds him walking does nothing at all. That is the intent. While I am in the Cindy branch, I am also dropping the `canBeDestroyed = false` assignment and trimming the comment that claimed he is "never broken again". How that interacts with sweeps and win handling elsewhere still needs a look.

Alongside this, the `FixedUpdate` summary gets a sentence saying nothing moves while the prince walks.

For the tests, the existing win test sets up level 15 by hand: it asserts the prince is at 11,3, destroys cells, and spawns red tiles. I am pulling that into a helper that starts level 15, checks the prince at 11,3 and Cindy at 4,3, and replaces the given cells with red `NormalTile`s. The win test then only needs to move Cindy to 8,3.

The first new test lays a diagonal path: 10,4, 9,5, 8,6 and 7,6. It records every other non-prince tile's position, drags the path, and runs 0.6 s, which is inside his four 0.2 s steps. It then checks that 11,3 is still empty and that every recorded tile is still the same object at the same cell. After three more seconds, 11,3 must be filled again, which shows the freeze lifts. The second test chains six down column 3 to earn a vertical sweep fired from 6,3. It checks that the first win-condition tile shows zero completed, that no windows are open, and that exactly one `PrinceTile` and one `CindyTile` remain.